The checkbox list element only syncs when the bound item is a RadListDataItem, and it reads Selected rather than Checked. Any other bound object that raises a "Checked" change throws. Rebinding also leaves the old item still driving the element. Sync should follow the item's real Checked value.

Right now SetDataBoundItem subscribes to PropertyChanged on any new value that implements INotifyPropertyChanged. It never unsubscribes from the previous DataBoundItem. When elements are recycled or rebound, a stale item keeps calling ItemPropertyChanged and can overwrite Checked for data the element no longer shows. The handler also casts DataBoundItem to RadListDataItem and reads Selected. Any other item type gives a null cast and an exception, and even a RadListDataItem syncs the wrong property. My fix is to detach from the current DataBoundItem before calling base.SetDataBoundItem, and then attach to the new value as before.

In the handler I read a "Checked" property from the sender by reflection. It applies only when the value is a bool. That works for any bound type without forcing a cast to one class. A missing property, a null sender, or a non-bool value such as a null or an enum state leaves Checked unchanged. Tests should cover a custom INotifyPropertyChanged item with a bool Checked property, and show that the old item no longer affects the element after rebinding.